Most callers play an effect with no delay, yet both `Fx.CreateAndPlay` overloads, the one taking a `Transform` and the one taking a `Vector3` position, still make them pass `0` for the delay. Callers should be able to leave the delay out and get immediate playback.

Both `CreateAndPlay` overloads take a `delay` float with no default, placed before the optional `obj` and `caster` arguments. They pass it straight to `Create` along with the other arguments. So a caller who wants the effect to play at once still has to write `0`, and leaving it out fails to compile. The fix is a default of `0f` on `delay` in both overloads. That keeps every existing call working as before and lets the short form `CreateAndPlay(name, target)` compile. Because `delay` comes before the parameters that are already optional, the default also lets a caller set `obj` or `caster` by name without writing the delay.

I considered adding a separate two-argument overload instead. That would mean more members to keep in step, with no real gain. I give both overloads the same default so they behave alike. The two overloads differ in the type of their second parameter, so a call with only two arguments still resolves without ambiguity. A test should check that leaving out the delay gives the same result as passing `0f`, on both the `Transform` and the `Vector3` overload.